The test host repeats the "which device does this accessory currently show, in bootloader or normal mode" lookup inline in several places, and the reboot test has its own copy. I want one shared way to ask that question, so the tests agree on what "shown in a mode" means.

Today the Connect-style method waits with a lambda that assigns Device from Devices.FirstOrDefault, matching on d.Id against accessory.InternalId and on whether d is IBootloaderBaseClass matching the bootloader flag. The reboot test rebuilds the same predicate with host.Devices.Any against dongle.InternalId and toBootloader. If one copy drifts, for example in the id or the mode check, the tests quietly disagree. I'll pull the predicate into a public Shown(accessory, bootloader) on the host that returns the matching IElrotoDevice, or null when there is none.

I'm returning the device and not a bool. The connect path needs the device itself to store in Device, and the reboot test can simply compare the result with null, so one method serves both callers. Connect's behaviour doesn't change: it still waits until a match appears and then returns it. The reboot test should still pass through the shared method in both directions, into and out of the bootloader.